Repainting the about screen leaks drawing resources. Each paint creates several fonts and brushes inline that are never released. The logo image, the drawing surface, the image-attributes object and the string format are also left open. Only a few bitmaps get cleaned up. On a device with limited resources, opening or redrawing this screen repeatedly slowly runs them down. Every object the paint handler creates should be released before it returns. The screen must look exactly the same as before: the same three title lines, the same description block and the same logo placement.

The paint handler builds an off-screen canvas and draws onto it through a graphics object, tokid. It draws three centred title lines and a description block, stamps the logo, and copies the canvas to e.Graphics. Each DrawString call makes its own Verdana Font and SolidBrush, and nothing keeps a reference to them, so they are never disposed. The three title lines alone create three fonts and three brushes, though they use only two fonts and one colour. After drawing, only logo2, canvas and ikona are disposed. The logo, tokid, ia (probably an ImageAttributes, the name is unclear) and the StringFormat sf stay alive until the finalizer runs, if it ever does. The same habit appears in other forms of this program, which probably means it is a general pattern, not a one-off.

The fix is to create each font and brush once per paint and reuse them. That means a 14-point font, a 12-point font, a Wheat brush and a brush in coltekst. Then I dispose them, along with logo, tokid, ia and sf, at the end next to the existing Dispose calls. I am choosing explicit Dispose calls over using blocks because the surrounding code and the sibling forms already work that way, and the change stays easy to read. I could cache the fonts and brushes as fields, but coltekst may change with the skin. Per-paint objects avoid stale state and avoid any disposal question when the form closes.

Before disposing logo, ia and tokid, I still need to check that each is created inside this handler and is not a field used elsewhere. Disposing a shared image here would break the next paint. The ordering should also be checked. canvas is already disposed before tokid, so I put tokid's disposal after it, following ikona and logo, which leaves nothing drawing in between. One weakness stays: if a draw call throws, the cleanup is skipped. That is no worse than today. Other forms that draw with inline fonts and brushes need the same treatment, and some are being changed alongside this one.

A test should repaint the about screen many times and confirm that the process's GDI or handle count levels off instead of climbing. A visual check should confirm that the title lines, the description text and the logo position are unchanged, since reusing one 12-point font for three strings must not change how they render.